The status bindings for strEnable and strDisable assume the "Resources" application resource is an ObjectDataProvider. If that resource is defined as some other kind of object that still exposes those properties, page setup fails. Any resource exposing the strings should work as the binding source.

Today the constructor sets bindingEnableString.Source and bindingDisableString.Source to the result of Application.Current.FindResource("Resources"), cast to ObjectDataProvider. A Binding's Source is typed as object, and the binding resolves the paths "strEnable" and "strDisable" at runtime. The cast therefore adds nothing the binding needs. Its only effect is that anything other than an ObjectDataProvider under that key makes an InvalidCastException before the binding exists. FindResource still throws when the key is missing. That failure stays, and I don't want to change it here.

The fix is to drop the cast and hand the found object to Source directly. I could instead switch to TryFindResource or a safe `as` cast. That would quietly leave the source null and the text blank, which hides misconfiguration, so I won't. The same cast sits in the other two pages that build these bindings, and they need the identical change. A test should build each page with "Resources" as an ObjectDataProvider and again as a plain object with strEnable and strDisable properties, and check that both strings show up.